Several problems in the PDF report writer need fixing. If creating a PDF fails and the user declines to retry, the failure is dropped and the caller never learns the report was not written. Carriage returns inside text corrupt the string literals written to the PDF. Text widths are wrong for non-ASCII characters because they are looked up by the wrong code. Multi-line labels in boxes come out bottom to top. Failures should reach the caller, text should survive intact, and width and line order should be correct.

In the save loop, when PDF creation throws and the user answers No to the retry prompt, the code just breaks out of the loop. The caller then probably carries on as though the file exists. I'll rethrow the caught exception there so the original error and stack trace reach the caller. Answering Yes still sets retry and loops as before. The string-literal writer escapes only parentheses and backslashes, so a raw '\r' in the data gets through. A PDF reader normalises end-of-line bytes inside a literal, so the character does not come back as written. I'll write the two-character escape "\\r" instead and skip the raw byte.

The font width table is indexed by the char's UTF-16 value. But the text is written with a single-byte encoding, `enc`, and the Widths array is built over the codes actually written. For any character whose encoded byte differs from its UTF-16 value, the measured width lands in the wrong slot, and the first/last tracking is off as well. Both the recording loop and the TextWidth sum need to index by the byte `enc` produces, and I'll update the comment on `widths` to match. Taking only the first byte assumes a single-byte encoding. Characters the encoding cannot map probably become its replacement byte and share that slot. The table stays at 65536 entries, which is harmless. A test should check that an accented character measures the same width that is recorded in the Widths array.

The multi-line box writes line i at y + i * dLineHeight. PDF y grows upward, so the first line ends up lowest. I'll position line i at (Length - 1 - i) so the first line sits at the top. A test with two or three lines should confirm the order.